When a test file cannot be opened, the error text stored in ErrCode can still contain a raw, unfilled "{0}" placeholder, so the user sees a half-built message. Error messages should always be fully formatted. The tests should also open the bare main .ndc of the example as easily as the .ndax or .nda.

Today the open-the-example theory works out the ".ndc" case itself. It calls Ndax.OpenFile on TestFrame.Example() and takes FullFilePathMain, and that is why it needs Common.Ndc. Other tests, such as the data-filter theory, now want the same bare .ndc. So that lookup belongs in TestFrame.Example, which returns the main .ndc path when asked for "example.ndc". The theory then collapses to TestFrame.Open(TestFrame.Example(name)), and the Common.Ndc using goes away. Keeping the branch in each test would copy it everywhere.

The failing-open test already checks three things: a message appears, CycleList is empty and ErrCode is non-empty. But a message template whose argument was never filled in passes all three. The fix probably belongs where the load error is built, and the exact spot still needs a look. The test should add one check: ErrCode does not contain "{0}". That holds whatever the wording, and it catches a "{0}" placeholder left unformatted.